CanLeaveWork decides whether the player may go home from work. Today it does this with bare progress numbers: 15 up to 18, 22 up to 24, 25 up to 29, 30 up to 34 and 50 up to 53. Nothing in the code says which story steps those numbers mean. If anyone inserts or reorders a step in Bravelix.StoryProgress, the blocked windows quietly shift and the player could walk out mid-task or be stuck at work.

The rule should be written in terms of the named story steps, so it stays correct when the enum changes. Today's behaviour should stay the same.

Right now CanLeaveWork casts Bravelix.progress to int and checks it against five half-open numeric ranges. Inside any range it returns false; any other value, including anything above 52, lets the player leave. The summary comment gives a worked example with 15, 16, 17 and 18. The only thing tying these numbers to the story is my memory of the enum order. That is exactly what breaks when a step is added.

I want each bound to be the enum member it stands for, still cast to int so the half-open comparison keeps its shape. The lower bounds are AtJumbomart1, HadDaveMeganTalk, FifthNightOver, SixthNightOver and NinethNightOver. The upper bounds are GotJobBack, FinishedWayneTask, FinishedDianeTask, FinishedUnionTask and WandaFired. Keeping the inclusive start and exclusive end matters. The step that finishes a task, for example FinishedWayneTask, must release the player, and the step that begins a window must block.

The main risk is picking a neighbouring member by mistake. I need to check each chosen member against the enum to confirm it sits at the old value; otherwise behaviour changes without anyone noticing. The comments should be reworded in step names too, so they stop quoting numbers. I'm doing the same clean-up in GwayTemplate's ShouldSpawn and talk branches, which use raw 38, 4, 16 and 24. Any other raw progress comparisons probably still need a look.

A test should pin down one window from both sides. At StartedWayneTask, firing JumboExit should show "I really shouldn't leave." At FinishedWayneTask, the same trigger should offer the normal prompt with its "Not yet." button.